The public static cooldown field on PlayerController is misspelled, with a stray lowercase "i" in INVISiBLE_COOLDOWN. It is public, so the typo spreads to every caller and makes the name awkward to type and search. It should be spelled correctly everywhere it is used.

PlayerController declares a public static float INVISiBLE_COOLDOWN set to 1.5f. BlinkOut reads it to set invisibleTime after clearing canGetHit, before the blink loop. The mixed-case "i" is only a typo and does nothing. Fixing it means renaming the field to INVISIBLE_COOLDOWN and updating the read in BlinkOut. The value and the blink logic stay the same.

I am renaming instead of adding a correctly spelled alias next to the old name. An alias would keep two public names for one value, and they could drift apart. Because the field is public static, other scripts may reference PlayerController.INVISiBLE_COOLDOWN, so I still need to search the whole project and update them in the same change, or the build breaks. If any serialized data or inspector reference uses the old name, it needs checking too, though static fields are probably not serialized. Compiling cleanly is the main check. A quick play test should confirm the player still cannot be hit for the same time after taking damage.